In the UPI HDFC payment response handler, the code that checks whether a transaction's limit has already been updated reads the "LiMitUpdateFlag" column and keeps its status in a variable named iSTatus. Both names are oddly cased and hard to read. Normalize the column reference to "LimitUpdateFlag" and the variable to iStatus so the code is consistent and easier to maintain. Behaviour should not change.

Right now, once the bank response row is fetched into dr, the handler reads dr["LiMitUpdateFlag"]. If that flag is false, it calls stp_PGHDFCUpdateLimitFlag with the escaped TransactionRefNo and gets the return value back through a local named iSTatus. It logs that value, then goes on to build the transaction response params from the row. The odd casing in the column key and the variable name looks like a typo. It makes the code harder to read and to search.

I'm correcting the casing in the column key and renaming iSTatus to iStatus wherever it is used, meaning the ExecuteQuery ref argument and the log message. Renaming the local is purely internal. The column key is the only place with a runtime edge case. DataRow string indexers resolve column names case-insensitively when there is no exact match, so "LimitUpdateFlag" should still find the same column. I'd still check the actual column name the stored procedure returns, so I know whether the exact-match path is hit. A quick check that an unflagged transaction still triggers the limit update and the log line is enough to confirm nothing changed.